The calendar window check compares the interval type against bare numbers 2 and 3, and the weekday against a bare 0. Readers cannot tell which interval each number means or that 0 is Sunday. The code should say what it means, with no change in behaviour.

Today the block only runs when cal.intervaltype is 2 or 3, and the weekday filter only runs for 3. It also casts end.DayOfWeek to int and compares it with 0 to decide whether cal.sunday applies. The surrounding comments call these daily and weekly windows, but the numbers never say so. I want to compare against the Calendar class's named interval constants instead. I need to confirm that Calendar.DAILY is 2 and Calendar.WEEKLY is 3, because otherwise this stops being a pure rename. The Sunday test should compare end.DayOfWeek directly with DayOfWeek.Sunday. That drops the int cast, and the enum value for Sunday is 0, so the result is the same.

The rest of the window logic stays as it is, including the midnight case where the weekday comes from the day the window began. Other places that compare intervaltype with raw numbers probably exist and are worth a look. A test should fix the current behaviour: a daily calendar ignores weekday flags. A weekly calendar rejects a window that began on Sunday when sunday is false. Other interval types skip the block entirely.